Logic-only battles (the GM page and cross-server pages) misbehave in several ways. A normal-mode battle with fighters in the front, middle and back rows does not place them in the right formation blocks. NPC fighters do not take the life their role row gives them. Buffs that dispel or grant immunity by category (any helpful, any harmful, controls, damage over time) only match a buff whose type is literally 201–204, so they do nothing. Battles should run to their correct result and these effects should work. Tests should pin all of this down.

The only battle test today plays one resource-mode fight, one NPC per side, with the life coming from the arena NPC group in rank_npc_attr. That covers almost nothing of the normal path. Resource mode places fighters by BattleConfig's slots and skips the row blocks. The NPC's own role row never decides its life. No buff is ever applied. So the three faults go unseen.

The first fault is in FighterBlockManager. It indexes mLeftBlocks and mRightBlocks by (int)Position_Type.Position_Front, Middle and Back. The block arrays are probably zero-based while Position_Type probably starts at 1. If so, a front fighter lands in the middle block and a back fighter indexes past the end. The fix is to subtract one at every use, in both the position lookup and the AddFighter branches. I prefer that to renumbering Position_Type, because other code may store those values.

The second fault is RoleAttribute. It is numbered in declaration order, but NpcPlayerActor reads values under that name as the attribute ids that AttribType, PlayerActor.Attr_*, RoleAttributeData.GetAttr and SoulInfo.GetExtraAttr use. With the wrong numbers, an NPC's Life lookup reads some other attribute. The enum should take those ids: Power 1, Agility 2, Intelligence 3, Life 4, Attack 5, MagicAttack 6, Defense 7, MagicDefense 8, Crit 10, Physique 22, Perception 23.

The third fault is BattleBuffDataMgr.IsMatchType. It compares types for equality only, so categories above 200 never match a real buff. The intended grouping is:
- 1–100 harmful (the BattleBuffType debuffs) and 101–200 helpful.
- 201 is any helpful buff and 202 any harmful one.
- 203 is the controls: stark, vertigo, silence.
- 204 is damage over time: burned, poisoned.

Type 0 must fall in no category. Dispel and immunity buffs themselves carry type 0, and a random harmful removal must not pick the dispel buff itself. Buff_RemoveBuffType.RemoveRandom is 0 today. It has to become 202 so that RemoveNegativeBuff's random removal matches harmful buffs through the same function.

For the tests, I will first split the existing fixture into helpers. One fills role, role_star_up_attr and rank_npc_attr for any number of roles with a given position, life and attack. Another builds NPC actors. A third runs a body on map 990001 of a chosen game mode, with the BattleConfig, ResMgr and UIManager host and its cleanup. The role rows also need matching item rows, since a replayed actor is built from its item row. Bringing in System for Action and Func makes Object ambiguous, so I will alias it to UnityEngine.Object.

The new tests each pin one fault:
- Normal-mode placement: three rows a side, roles with no skills. Every fighter survives to the 60 s limit, so the result is the timeout loss of 100000 subtracted from left life minus right life: 3·3000 − 3·100 − 100000.
- NPC life: an NPC with life 500 in its role row reports Life 500 and wins with 3·100000 + 500 against a lifeless one.
- Dispel by category: drive a LogicBattle by hand until a fighter exists, then add stark, vertigo, burned and a type-150 buff to its BuffMgr.
  - A 203 dispel leaves burned, the helpful buff and the dispel, once an Update(0) drops the stopped buffs.
  - A 202 random dispel then takes burned, the only harmful buff left.
  - After a 204 immunity, a new burned is refused while a new stark is accepted.